When the test helper has used up its queued answers, it treats whatever form is top-most as unexpected and closes it. Right after the last dialog is answered, the form underneath is still waiting for that dialog's loop to finish. It gets reported and closed wrongly, which makes tests fail spuriously.

Today the check in Dialogs works like this: once answers is empty, any top-most form that is not last gets an "unexpected: " entry in Seen, becomes last, and is closed through BeginInvoke. Answering the final dialog only starts that dialog's closing, so for a moment the form beneath it becomes top while its modal loop is still unwinding. The check then sees this legitimate form with nothing queued and closes it. The fix is a short grace period. If less than two seconds have passed since lastAnswer, I return and leave the form alone, and the next pass looks again. I could track which form owns each dialog instead, but the helper only sees top-most forms, so a time window is simpler. It also covers any chain of waiting parents.

The cost is that a truly unexpected form shown within two seconds of the last answer is reported a little later, but it is still reported. I also want to confirm that lastAnswer is set whenever an answer is used, so the window starts at the right moment. The separate 60-second limit should be unaffected. I update the class comment to describe the new rule. A test should answer a dialog opened over another form and check that the underlying form is neither closed nor listed as unexpected. A second test should check that a form that appears more than two seconds later, with no answer queued, still gets its "unexpected: " entry and is closed.